Local variable naming in this class is inconsistent and misleading. In AexGraphicDownloadLoc the processor local is called m_ESDImgProcessor, which looks like a member field. In GraphicDragDrop it is called espImgProcessor, which looks like a typo of "esd". Two blocks also copy ESDImgProcessor.graphicFolder into a throwaway userPath local before using it once. I want these cleaned up so the processor local has one consistent, correctly spelled name, and the needless temporaries are gone. Behaviour must stay exactly the same. This is a readability change so future readers aren't misled about scope or spelling.

Each public method here builds a fresh ESDImgProcessor. It calls ExtractImageFromAex with loc.Path, loc.Index and a ref content string, and calls GetGraphicFromWeb only when the extraction returns true. The work is fine, but the locals holding the processor are named badly. In AexGraphicDownloadLoc the name m_ESDImgProcessor uses the member-field prefix for what is really a method local. That makes a reader look for a field that may not exist. In GraphicDragDrop the single processor reused across selectedItems is named espImgProcessor, which is unclear and probably a slip for "esd". Two existence-check blocks also assign ESDImgProcessor.graphicFolder to userPath, then use it only to build a DirectoryInfo.

I'll rename both processor locals to esdImgProcessor and update each use: the extract call and the web fetch in both methods. I'll also pass ESDImgProcessor.graphicFolder straight into the DirectoryInfo constructor in both blocks. Each method declares its own local, so the shared name causes no clash. I won't move the processor into a field or a shared helper. The code builds a new one per call, and the drag-drop path reuses one instance for every selected item on purpose, as its comment says. Changing lifetimes would be a behaviour change, not a tidy-up.

The main risk is a missed reference that leaves the old name in place, which the compiler would catch. I also need to confirm that userPath isn't read anywhere later in those blocks before I drop it. It appears to feed only the DirectoryInfo. graphicFolder is still read at the same point, so timing is unchanged. The case-insensitive directory search, the GetFiles("*.aex", SearchOption.AllDirectories) enumeration and the handling of non-ESD content stay as they are.

No new test is needed beyond a successful build. Any existing tests around downloading by location and drag-drop should pass unchanged. If I added one, it would check that a failed extraction still skips the web fetch for that item while the item's entries are still added.